In the equation editor, picking the first row out of a typed DataRow array uses the untyped Array.GetValue(0) plus an explicit cast. That is noisy and hides the element type. Use plain typed indexing instead, with no change in behaviour, so the row-lookup code is easier to read and maintain.

In this file, three places take the first element of a typed row array: pMode for a PeriodModesRow, and aCXRow and rXRows for XinValRow. Each does it with GetValue(0) and a cast back to the row type. The arrays are probably already declared as DemandData.PeriodModesRow[] and DemandData.XinValRow[], which I still need to confirm. If so, the cast only re-states a type the compiler already knows, and the boxed Array API gives up compile-time checking. Writing pMode[0] and the like reads the element directly with the correct static type.

Each access sits in an else branch that follows a guard, so I am not adding new bounds handling. An empty array throws with either form, with the same exception type. The same pattern appears in sibling files, including one comment that describes GetValue(0) throwing on an empty array, so I am updating those together for consistency. Tests should confirm that the varValue and X values are still read and written the same way.